The DXF header writer fills $EXTMIN and $LIMMIN with the wrong corners: the minimum point gets (Bottom, Left) when it should be (Left, Bottom). The stored drawing extents and limits therefore come out wrong, and CAD viewers that rely on them may zoom or frame the drawing badly.

The header writer builds two format strings with pipe-separated group codes that it turns into CRLF pairs. In each, {0}/{1} go to group codes 10/20 of the maximum point ($EXTMAX, $LIMMAX), and {2}/{3} go to 10/20 of the minimum point ($EXTMIN, $LIMMIN). Group 10 is the X coordinate and 20 is Y. The maximum point gets Right and Top, which is correct. The minimum point, however, gets drawingBound.Bottom as X and drawingBound.Left as Y, so its coordinates are swapped. The fix is to pass Left and then Bottom as the third and fourth arguments in both WriteLine calls. The format strings stay the same.

I should look at whether Top really means the larger Y in this coordinate system, but the max point already uses it that way, so I am only fixing the swap. A test should write a bound whose Left, Bottom, Right and Top values are all different, then check that $EXTMIN and $LIMMIN carry 10=Left and 20=Bottom.